In the grid designer's Search frame, pressing Cancel does not put the grid back the way it was. Settings the user never touched, such as a Bottom search item position, can be overwritten. Cancel should restore every search setting to its value from when the dialog opened.

The Search frame keeps its own buffer of the search settings: item height, button width, position, the search options and whether the search item is shown. FlushBuffer writes all of these back to GridControl, and Cancel probably relies on that flush to undo edits, which reach the grid straight away. Nothing ever loads the buffer from the grid, though. It likely holds whatever the fields start with, so the flush pushes those values back, including ones the user never touched. I will override FillBuffer, call the base first, and copy each value the flush writes from the grid.

Two details matter. FlushBuffer parses the position string by name, case-sensitively, so I store SearchItemPosition.ToString(), which produces exactly a VerticalPosition name. For the options I call Assign on the buffer's own object instead of keeping a reference to GridControl.SearchOptions. A shared reference would change along with the user's edits, and Cancel would then restore nothing.

The test sets the position to Bottom, toggles "Ignore Case" and checks that the grid changes during the edit. After pressing Cancel it checks that IgnoreCase is back to its old value and the position is still Bottom.